The horizontal paging list crashes with a divide-by-zero when it snaps while its scroll extent is zero, for example when it is empty or not yet laid out. Its programmatic scroll also resumes with the wrong remaining distance, so it can miss the target. Both should behave reliably.

When scrolling settles, the snap logic takes the page size from ComputeHorizontalScrollExtent and computes currentOffset % pageSize twice. If the extent is 0, that integer modulo throws. I will guard it so the distance into the page is 0 when pageSize is 0. That gives toScroll 0, so no snap happens. The if test then reuses distanceIntoPage instead of repeating the modulo, so the guard covers both uses. pageSize / 2 is a division by a constant and is safe.

In the scroll-change handler, the fallback branch subtracts each event's ScrollX/ScrollY delta from dx and dy and then calls SmoothScrollBy with them. dx and dy are captured, so every event shrinks the target. The handler also keeps totalX and totalY running totals, and the code above probably compares them against dx and dy, so the shrinking target breaks that check. I will leave dx and dy as the whole requested distance and resume with dx - totalX and dy - totalY. Tests should cover a snap with a zero extent, no exception and no scroll, and an interrupted scroll that still ends exactly at the requested distance.